The sound slider and background pattern tests cannot be written against the text host. The host's screen says nothing about audio or the background, so these tests reach into the audio manager, saved prefs, sprites and the shader material directly. The screen should also report the current volume with the last sound played and its volume, and the background's pattern, tile count and day or night mode, so these jobs can be checked the way a player would see them. Separately, a mistyped command line should answer with the usage text and leave the game untouched, not act on partial input.

Right now Job19 sends slider values through the host and then asserts on AUDIO.AudioManager.volume, the source's lastPlayed name and lastVolume. Job20 builds its own tile reader: it finds active objects named PatternSprite, maps them to tk2dSprite sprite names and counts them. It also reads ObscuredPrefs for bgPattern and bgPatternNight and polls _Invert on the background's invertableShader. None of this goes through Show(), so the tests depend on engine internals the host is meant to hide. Job19 also turns floats back into strings with the invariant culture just to build the command.

I'll add two lines to Show. The first is "sound: volume X", followed by ", <name> played at Y" when AudioManager.source is not null. Both numbers use "0.###" with the invariant culture, so the expected text is "0.55" and "0.109" and no float tolerance is needed. The second is "background: pattern NN, N tiles, " and then either "night mode, material inverted" or "day mode", depending on whether _Invert is 1. The pattern name comes from the background's templateSprite through ElementAtOrDefault, so a bad spriteId prints nothing and does not throw. The tile count uses the same active PatternSprite filter the old helper used.

The prefs checks go away, but what they checked must still be covered by what the screen shows. Leaving night mode and coming back to 09 shows the day pattern was kept. Switching to night again and seeing 03 shows that the nextpattern click made during night mode stuck. In Job20 I will still parse the tile count and require it to be over 100, then hold it constant across every change of pattern and mode.

For mistyped lines I'll add a check before the command switch that returns "unknown command; " plus help. The rules: click needs a name. Wait needs a finite invariant float. Tap needs a known pile label and an optional integer. Drag needs a label, an integer and a label. Send needs exactly three words, or a fourth word that parses as a bool or an invariant float. Any other first word passes the check and falls through to the existing handling. Because send arguments are now always a bool or a number, the string fallback in send can go and a plain float.Parse is enough. I'll add a test that feeds lines like "click", "wait x", "send sound Set abc", "drag t1 1" and "tap t9". Each must return the usage text exactly, and Show must be unchanged afterwards.